The button-style termination checkboxes, such as the COM2 termination option, show no clear mark for their state. Users cannot tell at a glance whether termination is on or off. These boxes should draw a red square mark in the blank space at their right edge. The square should be an outline when unchecked and filled when checked, matching the red marks on the colourful radio buttons.

Today ColorfulCheckBox is an empty subclass of CheckBox. It paints exactly like the base control, so the room left blank at the right of its text stays blank. I want to override OnPaint. After base.OnPaint, it draws a red square outline sized like ColorfulRadioButton's mark (MenuCheckSize height minus 2), right-aligned inside Padding.Right and centred vertically. When Checked, it fills an inset square with red. Painting over the base rendering keeps the button look and the text. Restyling the base control or using images would drift away from how the radio buttons are drawn.

The test should pin down the visible behaviour rather than the drawing calls. I render cCheckBox_COM2_Term with DrawToBitmap and count pure red pixels. Unchecked, the count must be above zero, because the outline is always drawn. Checked, it must be strictly higher. Exact Color.Red matching probably depends on the pen and brush not anti-aliasing to other shades, but the outline and fill should still produce exact red pixels. The test file then needs System.Drawing imported.